UpdateDocuments is supposed to ignore calls made while a refresh is already running, but a nested call made during a refresh turns that protection off. A second nested call then starts another full refresh inside the first. Nested calls should all return until the outer refresh finishes.

Right now the early-return check in UpdateDocuments (IsCreated, !DocumentsInitialized, _isDocumentUpdating) sits inside the try. The finally block clears _isDocumentUpdating on every path, so a nested call that correctly bails out still clears the flag the outer call set. After that, the next nested call gets past the guard and runs a whole refresh while the outer one is still going. That is a real risk here, because a refresh reloads an empty DocumentFolder from the stored project, and that raises PropertyValueChanged, which a handler can answer by calling UpdateDocuments again.

The fix is to move the guard above the try. Then only the call that actually sets the flag reaches the finally and clears it. I prefer this to a save-and-restore of the flag inside finally because it is simpler and keeps ownership clear. The comment needs to be rewritten to say this. For the test, I load a stored project with an empty Documents list. I then hook PropertyValueChanged for DocumentFolder so that, during the refresh, it calls UpdateDocuments, clears the folder, and calls UpdateDocuments again. The test asserts that the handler's reload path runs exactly once, which pins down that both nested calls return.